The analytics screen misbehaves with empty or bad data. The position dropdown piles up duplicate entries each time it is set up again. A month with no dates shows NaN for its average. A server reply that cannot be parsed leaves the panel blank, with no "no data" indication. All three cases should read as clean, empty results.

Three small faults come from the same weakness: the code assumes its input is always fresh and well formed. When `dropdown` is non-null, the setup path calls `AddOptions(_position)` straight away, so every re-run appends the same positions again. Clearing the options first fixes that and leaves nothing stale behind. The averaging step divides `avg` by `parsedData.Date.Count`. For an empty month that is 0/0 in double arithmetic and gives NaN, which then flows into the day/month display. I could special-case the empty list, but clamping the divisor with `Math.Max(count, 1)` is shorter and still yields 0, because `avg` stays 0 when nothing is summed.

The catch block that wraps response parsing currently swallows the exception silently. The "lose" path already signals no data by activating `bg`, so I activate `bg` there as well. A truncated or malformed reply then looks the same to the user as an empty one. Tests should check three things: the dropdown option count after two setups, an average of 0 for an empty month, and `bg` active after malformed input.